The XAML-to-template conversion for the vulgar fraction control no longer compiles. The left and right text alignments on the source interfaces are now a different type from the AlignmentType that the template abstraction expects. The conversion needs to build again while still carrying each alignment value across unchanged.

This converter copies every property of the vulgar fraction from the source control into the target one-to-one: column counts, the filler symbol, middle text and location, cell sizes and gaps. The interfaces in the template model are being reshaped, and the alignment enum the source now exposes is no longer the same type as TemplateAbstraction.AlignmentType on the target. So the plain assignments for LeftTextAlignment and RightTextAlignment stop compiling. The sibling converters hit the same problem, with TextAlignment on the fixed text box and FontSizeChangeMode on the tables.

I'll cast explicitly to TemplateAbstraction.AlignmentType. Writing a mapping switch would work too, but a cast matches how the other converters are being fixed. A cast keeps the numeric value, though, so it is only correct if both enums declare the same members with the same underlying values. I still need to check that. A test should convert a fraction with distinct left and right alignments and assert that each one arrives as the matching named member.